Printing from the preview control always goes to the system default printer, even when the previewed document names a specific printer. The preview's print, with or without the dialog, should use the document's printer when one is named. It should fall back to the default printer only when none is named.

Print creates a fresh PrinterSettings and only sets the colour mode on it. A new PrinterSettings points at the default printer. So whatever printer the previewed PrintDocument specifies is ignored, both for a direct print and as the starting selection in the PrintDialog. The fix is to copy PrintDocument.Printer into settings.PrinterName before anything else uses the settings. Then the dialog opens preselected on that printer and a direct print goes there, and a choice made in the dialog still wins.

I guard against two cases. PrintDocument can be Nothing, and Printer can be Nothing or empty. In both cases the default stays in place. That matches the updated doc comment. A test should check that a document with a named printer leads to that PrinterName, and that a document without one keeps the default. It should also check that a preview with no document does not throw. I probably need to look at whether the page settings taken later depend on the printer name being set first.